In the customer aging detail, a credit movement (a row with a negative open amount) currently pushes extra reduction onto later debit rows, so those rows show less open than they really have. A credit line should take nothing from the debits that follow it, so the aging figures stay correct.

In CustomerAgingDetailRules.Calculate, each row in date or due order (ties broken by Id) takes a reduction of Math.Min(open, remaining). That amount is subtracted from the row's open amount and from remaining. When OpenAmount is negative, the reduction is negative, so remaining grows by the credit's size. The credit row is then dropped because its open is still at or below zero, but the inflated remaining goes on to cut into the next debit rows.

I'll clamp the row's contribution with Math.Max(0, open), so non-positive rows take a zero reduction and leave remaining alone. The existing "open <= 0 → continue" still drops them. Positive rows behave exactly as before.

The test pins a credit of -50 ahead of debits of 100 and 200, sorted by date. Both debits must come back with their full open amounts, which they don't today because the credit's 50 is taken from the first debit.